Caption cues that begin before video time 0 come out shorter than the intended minimum length. Their start is clamped to 0, but the minimum 0.3 s duration is measured from the original negative start, so such cues can be very short or end at zero. Every cue should last at least 0.3 s from where it actually starts, before any trimming against the next cue.

Cues are built in two places: from Lines(clearAfter) in the multi-line path, and in OneLineCues, where word pieces are shifted by Offset. Both clamp the start with Math.Max(0, start). The end, though, is Math.Max(end, start + 0.3) using the unclamped start. A line starting at -0.5 with end -0.1 becomes a cue from 0 to -0.1, and an end below its start. The comment already promises cues that "start at 0 or later and last at least 0.3 s", so the floor has to follow the clamped start.

The fix is to compute the floor as Math.Max(0, start) + 0.3 in both constructors, and leave the overlap trimming alone. That trimming still cuts a cue to end where the next one begins, as the comment allows. I could clamp after building the Cue instead, but it is simpler to keep each formula self-contained. Tests should cover three cases: a negative-start line whose end is before 0, which should give a cue from 0 to 0.3; a piece in one-line mode whose start minus Offset is negative; and an unaffected cue with a positive start.